The icon pass in the Icons class is hard to read. Its comments are garbled: one speaks of "the icons the mod is made of" and another of "the icons mine". The counter behind the InWorld figure is called orphans, yet it also counts icons that sit on a live caravan. The code also tests the icon kind and the action against bare `default`, which hides which case is meant. I want the pass to read for what it does, with clear comments, a truthful counter name and explicit enum cases. Counting, dropping and the reported figures must not change.

The pass walks every entity that has MapIconTargetEntity and PrefabGUID and skips dying ones. It classifies each icon with KindOf and asks IconLogic.ForIcon what to do with it. It keeps, globalizes or queues the icon for dropping. Along the way a local named orphans goes up when the icon sits on a caravan, or when its target is gone and it has no Attach. After the drops, InWorld is set to that count minus pruned. After new icons are made, it is set to that count minus pruned plus made. So the local is really a tally of icons that are present in the world as caravan icons or free-standing ones. An icon on a live caravan is not an orphan, and IconLogic already has an Orphan predicate with a narrower meaning. The name misleads, so I am renaming it inWorld to match the field it feeds. I am leaving the arithmetic as it is.

The two `default` comparisons are the other confusing spot. `kind == default` and `act != default` only make sense if you remember which enum member has the zero value. I want to write IconKind.Other and IconAct.Ignore instead. Before I do, I need to confirm in IconLogic that Other and Ignore really are the zero members of their enums. If either is not, the swap would quietly change which icons are skipped or dropped, and that is not what I want. I am preferring named members over a cast such as `(IconKind)0` because the point is to say the intent, not to keep the trick.

I am also rewording the two comments. Kinds gathers the icon kinds the mod uses right now, once per pass. Ours returns our icons: the current one plus the old ones recorded in the config. The note that known presets are availability, not history, stays. The same cleanup runs through neighbouring files. There, names such as wanted0, west, guid-as-name and final2 become caravanLive, firstEast, prefabName and actByMode, and several doc comments are tightened. None of these should alter behaviour either.

Because this is meant to be behaviour-neutral, a test should pin down that the outputs are unchanged. The test should give a mix of icons: on a live caravan, with a dead target and no Attach, with Attach, and of a kind that KindOf reports as Other. It should check that the returned made, pruned and global counts stay the same, and that Live and InWorld stay the same. It should also confirm that Other icons are never counted or dropped. Finally, it should confirm that an icon for which ForIcon yields Ignore is not added to the drop list.